Where the document's header table gets its link_self value, `m_document.HeaderIndex` is cast to int each time it indexes `Tables`. The cast is noise. The code should read plainly, without the redundant conversion, and behave exactly as it does today.

This code first checks that `m_document.Data.Values` is not null. It then requires the header table, looked up by `m_document.HeaderIndex`, to have a link_self column, and throws "Нет поля link_self" if it doesn't. For tree-view schemas, as reported by `HierarchicalDictionary.IsTreeView`, it writes the given link into row 0 of that table. Both table lookups wrap `HeaderIndex` in an `(int)` cast. If `HeaderIndex` is already an int, or is a type the `Tables` indexer accepts directly, the cast does nothing and only clutters the code. I still need to confirm the declared type of `HeaderIndex` before I drop the cast. If it were an enum or a long, removing the cast would break compilation, since neither converts implicitly to the int or string the indexer takes.

The change is cosmetic. I drop the cast at both places and leave the checks, the exception messages and the tree-view condition as they are. This block needs nothing else. A test should still confirm that link_self is set in row 0 for tree-view schemas and that a missing column still throws.